Several local variables in the camera controller's zoom, pitch-smoothing and drag-detection code have names that mislead or say nothing. The candidate camera position is called `tempFinal`, the rotation is `quat`, and the touch read in `DetectDrag` is `mouseProxy`, even when it comes from a real finger touch. This makes the code harder to read and review. I want these locals renamed so each says what it holds. Runtime behaviour must stay exactly the same: clamping, the height band, the pitch easing and the drag threshold.

In this controller, the mouse-wheel zoom branch and `Zoom(float delta)` both work out a candidate camera position. Each steps along `transform.forward`, measures the distance to `m_CameraPivotPosition`, and clamps that distance between `m_MinDistanceToPivot` and `m_MaxDistanceToPivot`. When clamping is needed, each rebuilds the candidate from the pivot. It then writes `transform.position` only if the candidate's y lies within `m_MinPosition.y` and `m_MaxPosition.y`. The candidate is held in a local called `tempFinal`. That name fits badly: the value is not final, because the height check can still reject it, and "temp" adds nothing. `Zoom` also returns it, so a caller sees the proposed position whether or not it was applied. That makes a clear name matter more.

The pitch-smoothing code copies `transform.localRotation` into `quat`. It sets that copy's euler angles from `m_CurrentEulerAngles`, which is eased halfway toward the target with a 0.5 lerp, and then assigns the copy back. `quat` names the type, not what the value means. `rotation` says what it is.

`DetectDrag` is the most misleading case. It takes the mouse touch from `GestureManager` when the mouse button is down or was down. Otherwise it wraps `Input.GetTouch(0)` in a `TouchProxy`. On devices the variable usually holds a finger touch, yet it is called `mouseProxy`. Later code reads its phase and position for the initial touch position, the raycast against the "DungBeetleBall" layer, and the drag threshold check against `m_MinDragDistance * m_PixelRatio`. Anyone reading that code would assume it is mouse-only. `touch` covers both sources.

I am keeping this to renaming locals, in the same method scope, and not restructuring anything. The two zoom paths are nearly duplicates, and it is tempting to merge them. But they differ. The wheel path uses `m_PerspectiveMouseWheelZoomSensitivity` and does not scale the clamped distance. `Zoom` uses `m_PerspectiveZoomSensitivity` and multiplies the clamped distance by `m_PitchSensitivity`. The wheel path also has no orthographic branch in the lines I am touching. Merging them would mean settling those differences, and that is a behaviour decision, not a readability one. It belongs in separate work. Mixing it in would also make this change harder to review as a pure rename.

The new names have to avoid clashes. I need to check that no `newPosition`, `rotation` or `touch` already exists in the enclosing scopes and that none of them hides a field. In particular `touch` must not clash with anything declared inside the switch cases of `DetectDrag`. It also must not shadow a member that is used there. Every reference has to move together: the distance computation, the clamped rebuild, the y-band check, the assignment and the return in `Zoom`; the euler assignment and write-back for the rotation; and every `.phase` and `.position` read in the drag code. These are locals, so no other file should be affected, and serialized fields and public signatures stay as they are.

There is no new behaviour to test. What a test, or a careful before-and-after check, should confirm is that nothing changed. Zoom should still clamp to the pivot distance limits. A move that leaves the height band should still be skipped, and `Zoom` should still return the candidate even when it is not applied. Pitch should still ease halfway each frame. A drag should be detected only past the scaled threshold, for both mouse and touch input. The project should also build with no unresolved references to the old names.